Two equalizer problems need fixing. Loading settings from a MemoryStream that wraps a plain byte array fails. Reading back a band frequency such as 31.5 Hz drops the fractional part. Both should work, and the equalizer test should cover both so they do not regress.

The equalizer test currently passes the same MemoryStream that the save step filled straight into EqualizerLoadFromMemoryStream. That stream owns an exposable buffer, so the library's call to GetBuffer succeeds, and the test never touches the failing case. A stream built with new MemoryStream(byte[]) does not expose its buffer, so GetBuffer throws. The library needs ToArray, which copies only the valid bytes. In the test I will wrap ms.ToArray() in a new stream so the load exercises that path. The existing checks after the load still confirm the saved gain of -2 comes back.

For frequencies, EqualizerBandFrequencyGet casts the native result to Int16 before storing it as a float. That truncates 31.5 to 31. Removing the cast keeps the value. At the end of the test I will add a band at 31.5 with EqualizerBandAdd and read index 0 back, expecting exactly 31.5. That assumes the new lowest band lands at index 0, which probably depends on how the native side orders bands, so I still need to check that.